The free-spin countdown breaks when the device's language or region setting changes. The time of the next free spin is saved as text in the player prefs, and reading it back depends on the device's culture at that moment. A value saved under one culture, such as German, can be read wrongly or fail to read under another, such as US English. The wheel then shows the wrong availability or wait time, or the reminder goes out at the wrong time. The saved time should read back the same whatever culture is active when it is written and when it is read.

Right now `SetNextFreeSpinTime` stores the next free-spin time with a plain `ToString()`, so it uses the current culture's format. `IsFreeSpinAvailable`, `TimeUntilFreeSpin`, `TimeUntilFreeSpinAsSeconds` and the reminder scheduling in `OnApplicationPause` all read it back with a plain `DateTime.Parse`. The comment in `SetNextFreeSpinTime` already admits that writer and reader must share a culture. Nothing makes that true across sessions, or even within one if the culture changes. A de-DE string like day.month.year with 24-hour time, parsed under en-US, can throw or swap day and month. The spin wheel and the pause handler would then act on garbage.

The fix is to fix the format on both sides by passing `CultureInfo.InvariantCulture` to every `ToString` that writes the value and every `DateTime.Parse` that reads it. I prefer this to a round-trip "o" format or `ParseExact`. It keeps the existing parse calls and only stops them drifting with the device, which is the smallest change that removes the dependency. The getter's fallback `DateTime.Now.ToString()` must be changed too. It feeds the same parsers, so on a first launch under a non-invariant culture it would make the same mismatch. The reminder in `OnApplicationPause` still goes through `DateTime.Parse`, so it needs the culture argument as well. I'll only rewrite the comment in `SetNextFreeSpinTime` to describe the new contract.

One edge I should look at is values already saved by earlier builds in a local format. Under the invariant culture, those may no longer parse. I'll check how that would show up before shipping. Everything that seeds the pref key must write the invariant format now. That includes the wheel tests that pass `DateTime.Now.AddHours(...).ToString()` to `Play.Start`, or they will quietly test a mismatched format.

The test should pin the culture switch directly. It sets `CultureInfo.CurrentCulture` to de-DE, clicks the spin button so the time is saved, switches to en-US, and asserts that `TimeUntilFreeSpin` is close to the full cooldown. It must restore the original culture in a `finally` so other tests are not affected. The existing tests for pause reminders and the free-spin-versus-ad flow should keep passing once their seeded values use the invariant format.